The song list grid gets out of step with itself once a column has been sorted. The list of song IDs it hands out follows the underlying table's order, not the order on screen. Restoring the row selection after a reload can mark the wrong rows. Songs whose ID contains an underscore get the wrong ID and list number back when their selection is restored. Sorting also does nothing unless the data view came from a DataTable. Everything that reads rows should follow what the user sees, and sorting should work for any bound view.

Today the column-sort handler does all of its work inside the branch that takes `dataTable.DefaultView`. That branch covers building the `Sort` expression, the tie-break rules per column, and setting `SortedColumn` and `SortOrder`. When `dataView` is obtained some other way, probably straight from a bound view, that branch never runs. The click leaves the order, the sort glyph and `SortedColumn` unchanged. I want the branch that obtains the view to end as soon as it has one. The sort should then run once under a single `dataView != null` check. The per-column rules stay as they are. That includes the `[_SOM_X]` ordering for the analysis column, the empty sort plus `SortOrder.None` for the play column, and `FILE_NAME` following the direction for the import folder. The early return through `UnlockRowSelectionChangingState` when `DataPropertyName` is empty also stays.

The deeper problem is that two readers walk `table.Rows` by index. One builds the song-ID array. The other restores the held selection keys, and it loops up to the grid's row count. Both assume row i of the table is row i of the grid. That stops being true as soon as `dataView.Sort` is set, because the grid shows the DefaultView order and the table keeps its insertion order. So the song-ID list comes back in the wrong order, and selection restore matches keys against the wrong rows. The restore loop also indexes `dt.Rows[i]` up to the grid's count with no bound. It relies on the table having at least that many rows, which does not hold once the grid has more rows than the table.

I will read both through `DefaultView[i].Row` and not re-sort the table or copy rows. The grid is bound to that view, so its index order is the displayed order by definition. The array length should be `DefaultView.Count`, not `Rows.Count`. For the restore loop I am adding `i < dt.DefaultView.Count` beside the existing `rowCount` bound, so a short view cannot index past its end. The early exit once every held key is found stays. When the play column resets the sort to an empty string, the view falls back to table order, so that path behaves exactly as before.

`splitKey` splits on every underscore and takes the first two pieces. Keys are built as `"{0}_{1:D3}"`, a song ID then a three-digit list ID, so an ID like `a_b` gives the key `a_b_001`. That currently comes back as song `a` and list `b`, and `int.Parse` fails on that. Splitting with a count of two would still cut at the first underscore. The numeric suffix never contains an underscore, so cutting at the last one is the correct rule. I will use `LastIndexOf('_')` and `Substring` for both halves.

I still need to check the callers of the song-ID list. Any that expect table order rather than displayed order need a look, though the displayed order is almost certainly what they want. I also need to confirm what the omitted start of the sort handler assigns to `dataView`, so the new null check covers every source.

Tests should cover several things. Sort a bound table descending by some column and check that the song-ID array matches the grid's row order. Hold a selection, sort, reload, and confirm the same songs are selected again. Bind a view that has fewer rows than the table and check that restore does not throw. `splitKey` should return `a_b` and 1 for `a_b_001`, and plain IDs should still split as before. Clicking the play column should show no sort glyph and return the view to table order.